Typing a gene name into the search box of the scatter plot's gene list on the MDS form does not find the gene. The list's ID column holds NumId values, and the quick-search grid cannot build a filter term for that column type. Instead of skipping it, the grid gives up on the whole filter, so searching by name fails as well. A search for a name such as "AtGH1" should narrow the list to that gene, even though the grid has an ID column it cannot filter on. A test should guard this behaviour.

When the search text changes, the QuickSearchGrid builds one filter term per column. Only string and numeric columns can be expressed as a term. For any other column type the builder throws NotImplementedException("Unsupported column data type: " + ...). That stops the whole filter build, not just the one column. The scatter plot's annotation grid, gridAnnots, has an ID column holding NumId values. So whatever the user types, the Name column's term never takes effect, because the NumId column aborts the build first.

The cause is that the loop treats one column it cannot express as fatal for all of them. My fix is to skip that column with a continue, so its filter is never added. The string and numeric columns still get their terms. The existing comment already says only string and numeric columns can be expressed, so I will reword it to say other types, such as a NumId, are simply left out. Another option is to teach the builder about NumId, for example by matching on its text form. That would widen what the grid understands for one caller and still leave every other odd type throwing. Skipping is the general fix, and nobody searches a gene list by its numeric ID anyway. The cost is that unsupported columns become silently unsearchable rather than loudly unsupported. I think that is the right trade for a search box.

One edge case needs checking in the code after the loop. If every column in a grid is unsupported, the filters list ends up empty. I need to confirm how an empty list is combined. It should probably mean "no restriction" or "no match", and it must not throw. Grids that only have string and numeric columns take exactly the same path as before, since the continue is reached only in the branch that used to throw.

For the test, the existing MA-mode test already sets up a working gene list. It shows the form, gives the scatter plot a two-point XYChartModel with NumId(1L) and NumId(2L), and draws a lasso past all four corners of the chart. Then it waits until the annotation grid is enabled with two rows. I will move that setup into a private helper that returns the QuickSearchGridView itself rather than its DataGridMain. The new test needs the grid's search box as well as its rows. The MA test then just takes DataGridMain from the helper's result, and its assertions stay the same.

The new test sets the grid's textBoxSearch text to "AtGH1" and waits until DataGridMain has one row. It then checks that the row's Name cell is "AtGH1". The names for ids 1 and 2 probably come from the test's gene data, as AtGH1 and AtFT1. The helper's summary will note this, and I should confirm it against that data before trusting the expected values. I use WaitFor instead of asserting right away, because the filtering may be applied asynchronously, as the row count after the lasso already is.

The test pins two things. A name search on a grid with a NumId column no longer fails. And it narrows the list to exactly the matching gene, rather than leaving both rows in place because nothing was applied. Checking the row count alone would not tell a wrong survivor from the right one, so asserting the Name value matters.